The BudgetTrees Page and List endpoints return tree nodes from every project, not just the caller's current project. A user in one project who builds a budget tree sees another project's nodes mixed into the paged results, and the total count is inflated. Both endpoints should return only nodes whose budget version belongs to the current user's project, so each project sees only its own budget trees.

Right now `PageAsync` and `GetListAsync` in `BudgetTreesService` pass the unfiltered `Rows` to the base helpers, so they return every node. The base `CrudService` already has `ProjectRows`. It filters on a `ProjectId` property, but only when the entity implements `IProjectEntity`, and otherwise falls back to `Rows`. `BudgetTrees` probably has no project column of its own. A node belongs to a project through its version: `BVId` points at a `BudgetVersion`, and that version carries `ProjectId`. Switching these calls to the generic `ProjectRows` alone would still return all rows. So I'm making `ProjectRows` virtual in the base class and overriding it here. The override keeps the nodes of `Rows` for which a `BudgetVersion` whose `Id` equals the node's `BVId` has `ProjectId == CurrentUser.ProjectId`. Using an `Any` subquery keeps the whole thing translatable to SQL, and the rows stay entities for the projection. Other callers of `ProjectRows` on this service will pick up the override too, and they still need a check.

For the test, after building a tree in the current project, I also build one with a client for a different project (405). Paging with the original client should then report `TotalCount` 4, meaning the other project's nodes are excluded.